The "İndirilenleri dışa aktarıldı işaretle" button on the bulk accrual page marks every finalized accrual whose e-invoice is not yet issued. It does this even when a record never appeared in the downloaded file. A finalized accrual with no line items adds nothing to the file, and records added after the last export are not in it either, yet both get marked as exported. The result is that invoices silently never get issued. Marking should affect only the accruals that were actually written into the last export file.

Today the export and the marking handler run the same filter on their own: durum in kesildi/kismi_odendi/odendi and efatura_durumu = kesilmedi. The marking handler re-queries at click time and marks every match. Two gaps follow from that. The export loop writes one row per kalem, so an accrual with no items contributes nothing to the file but still matches the filter. Any accrual finalized between the download and the click matches as well. The comment already admits that marking does not check a download happened.

Keeping the three filters identical is not enough, because the filter is not the same thing as the file's contents. I'll have the export gather the ids it actually wrote. Adding to a set inside the kalem loop means itemless accruals never get in. The file writer then stores that set in the setting efatura_son_aktarim as comma-separated ids, and the handler restricts its re-query to ids in that list. Persisting to a setting works across the two separate UI actions and also lets a test read it directly. Keeping the re-query still drops anything already marked or reverted since the export. The stale comments about the three filters needing to match, and about newly added records getting marked, need updating. If the setting is empty, the split yields an empty string that matches nothing, so nothing is marked.

In the export test I'll add a finalized accrual with no items for firm b and capture the ids of the two accruals that do have items. The test then asserts that efatura_son_aktarim equals exactly "ta,tb". That pins both the ordering and the exclusion of the itemless, draft and already-exported records.